In the Move To panel, the relative joint move and the relative cartesian move have no error handling. If building the target or sending the move to the connected robot throws, the exception escapes the UI event handler. The absolute moves already catch and log such failures. The relative moves should do the same, so a bad input or a robot-side error is logged instead of breaking the interface.

Both relative handlers check that `KinematicsManager.Instance.Robot` is connected. They then read the joint or cartesian values and the external joints, apply the variable option, and call the robot's move with velocity, acceleration and, for the cartesian move, the user frame. Nothing in that path is guarded, so a parse failure or an exception from the robot call goes straight out of the handler. The class already has a static `log` whose comment says it serves the catch blocks of the absolute move handlers. That tells me the absolute moves use a try/catch pattern that the relative moves lack.

I will follow the same pattern. Each body inside the connected check gets wrapped in a try, and the catch calls `log.ErrorFormat` with a message specific to the move ("Could not move to relative joint" or "Could not move to relative cartesian position") plus `ex.Message`. The connected check stays outside the try, so when the robot is not connected the handler still does nothing. I won't add a shared helper, to keep this consistent with the existing handlers. I'll also widen the logger's comment to cover all move handlers. A test should confirm that an exception from an invalid value or from the robot move is logged and does not propagate.